The main window's event handler and menu field names no longer match what they do. The "カテゴリー編集" item is still named after a "事柄マスタ編集" (item master) editor. The "設定" menu is called パスワード設定, and the real password item carries a trailing 1. The load handler is still Form1_Load. Tests and comments that use these names are misleading. The names should match each item's label and the Mainlist form.

Today the Mainlist form wires Form1_Load as its load handler. When the password prompt is cancelled, the form disables listView1, 事柄マスタ編集ToolStripMenuItem and パスワード設定ToolStripMenuItem. The category editor opens from 事柄マスタ編集ToolStripMenuItem_Click_1. In the designer, the top-level "設定" menu is the field パスワード設定ToolStripMenuItem. Its password child is パスワード設定ToolStripMenuItem1. The names were probably left over from earlier labels. I want each identifier to say what the item does, so I rename the handler to Mainlist_Load, the category item to カテゴリー編集ToolStripMenuItem with a plain _Click handler, and the menus to 設定ToolStripMenuItem and パスワード設定ToolStripMenuItem. Behaviour stays the same.

The tricky part is the swap. The name パスワード設定ToolStripMenuItem moves from the parent menu to the child. So every reference has to be updated in step, or it would silently point at the wrong menu. That means the designer declarations, the AddRange lists and the event wiring, plus the comment in the tblCtg lookup that mentions Form1_Load. The tests find controls by field name through reflection, so their strings must change as well. Those tests should still show that a cancelled password leaves 設定ToolStripMenuItem disabled, that clicking パスワード設定ToolStripMenuItem opens the password dialog, and that カテゴリー編集ToolStripMenuItem opens the category list.